The Workbook partial class and the code around it still use the old Tableau-prefixed shared names. The root-element interface, the constants class that supplies the case-sensitive and case-insensitive string comparers, and the enum extension that turns a value such as WindowClass.Worksheet into its XML string all still carry that prefix. The rest of the library now uses the Seldavex naming. This part should match it, so the codebase reads consistently and no longer points at the retired names. The rename must not change behaviour: matching stays exactly as case-sensitive or case-insensitive as it is now, and the window-class strings stay the same.

Right now this part of Workbook declares itself as implementing ITableauFileRootElement. Its lookups all pass TableauConstants.CaseSensitiveStringComparer to ContainsValue. That covers the datasource-dependency and relationship-dependency matching on the datasource attribute, the column-name filter applied to the result of FindDataSourceDependencyColumns, and the action-name match. AddWorksheetWindow and AddDashboardWindow set the window class from WindowClass.Worksheet.GetTableauValue() and WindowClass.Dashboard.GetTableauValue(). The shared interface, the constants and the extension are now meant to be named with the Seldavex prefix, so every reference here has to move to ISeldavexFileRootElement, SeldavexConstants and GetSeldavexValue.

Workbook is a partial class spread across several files, and each part repeats the full base list. I need every declaration to name the same interface. Otherwise the compiler treats the old and new names as two separate interfaces, or fails once the old one is gone. The sibling parts need the same edit: the worksheets FindByName cache lookup, the dashboards lookup, the storyboard check, the zone and story-point name set, the window lookup, and the shared-view lookup. So do the window-existence validator, which builds a case-sensitive HashSet, checks window classes against SHEET_WINDOW_CLASSES with the case-insensitive comparer, and builds that array from GetTableauValue, and the shape-encoding check that compares StyleRuleElement.Mark and StyleRuleFormatAttr.Shape values. In one sibling file the using for the Milestone namespace can be dropped while I'm there, probably because nothing in that file uses it any more; I should confirm it still compiles.

I could add the new names as aliases and leave the old ones in place, or mark the old ones obsolete and forward them. That keeps two names for one thing, and the call sites would drift between them. A straight rename of every reference is simpler and leaves one spelling. It is a purely mechanical change: no comparer is swapped and no argument order moves.

The edge cases are the places where the comparer choice matters. The validator deliberately uses the case-insensitive comparer for window classes but case-sensitive ones elsewhere. The rename has to keep each pairing exactly: CaseSensitive stays CaseSensitive and CaseInsensitive stays CaseInsensitive. GetSeldavexValue must return the same strings GetTableauValue did, or AddWorksheetWindow would write a different class attribute and the validator would stop recognising sheet windows. The existing comments about deferred Where evaluation, and about Maximized being set after AddWindow on the same instance, still hold and need no change. I also need to search the rest of the project for leftover Tableau-prefixed references, since files beyond these touch the same types.

Tests should pin the behaviour down, not the names. FindDataSourceDependencyColumns and the action lookup should still miss on a name that differs only in case. AddWorksheetWindow and AddDashboardWindow should write the same class strings as before. The window validator should accept a class that differs in case and still warn when a sheet name is missing. Workbook should be assignable to ISeldavexFileRootElement, and the build should succeed with no remaining references to the old names.